When a player buys the premium good from the shop, the client does not reflect it. The server records the sale, but the premium shop still treats the player as having no premium. After a reload the premium is not restored from the location's features. The premium shop also shows no store prices on its buy buttons.

The wanted outcome has four parts. A bought premium shows as active with its remaining time. It survives an app pause and reload. Its location features, such as the extra daily quest rewards, are held until the premium ends. The premium buttons show their real-money prices.

Today the purchase callback in SendBuyShopGood only gives rewards for a RewardListGoodEntity. A refused purchase gives the price back. A PremiumGoodEntity that the server has sold leaves the client's PremiumState unchanged. On load, the location task calls SetFeatures with the authorization response's features but never sets PremiumState from them. So even a correct server state comes back as "inactive" in the premium shop. Prices are missing because nothing asks MRGSBank for the products after the settings package loads.

The fix has several parts. After a successful premium purchase, PremiumState gains an AddPremium that extends the current end time by the good's small premium duration, counting from now if none is held. It also pushes the same end time onto the premium account's features through a new SetFeaturesEnd. That method replaces any earlier entry for the same feature rather than stacking a second one. I prefer this to calling SetFeatures with the full list, which would probably drop unrelated features.

On load, I pick the first feature state in the response that belongs to the premium account of the good on sale and call SetPremium with its EndTime. The good can be null, so that case is guarded. LoadSettingsTask then calls a new MRGSWrapper.LoadPrices. It gathers the diamond, premium, festival and present purchases, de-duplicates the SKUs and drops nulls before it passes the results to ShopManager.SetDiamondPrices.

Edge cases to watch. Buying while premium is already active must extend the premium, not reset it. Server time and the local computation can drift by a second or two, so the purchase assertion uses a ±2 range. After reload, the end time comes straight from the server's feature EndTime, so equality is exact there. Tests in this class share session state. Once one test buys premium, the existing quests-slot test would see "PremiumActive". That test therefore has to start by clearing features and calling SetPremium(1, 0), which should put the session back to a player without premium.

The new test buys the premium good and checks several things. The time to end must match the server's PremiumEnd. A freshly shown PremiumShopDialog must contain "LID.Premium.PremiumActive" and the formatted remaining time. Then the test pauses and resumes the app and waits for a new Sh.Game instance in MainStateDefault. It checks that PremiumState's end equals the server's, and that ADDITIONAL_DAILY_QUEST_REWARDS is held. The existing premium-shop test should also pin down that "$6.99" and "$24.99" appear among the dialog texts, which proves the loaded prices reach the buttons.